Saving a sprite's vector shape data can crash with a null reference when the sprite vector has no owning project, or when the project has no file watcher. The data file should still be written in those cases instead of the save throwing.

Today the save path gets the associated GMSprite and spriteVec.project. If parentSprite is non-null, it calls ownerProject.Watcher.IgnoreResource before writing the JSON data file with FileIO.WriteDataFile, and it calls UnignoreResource afterwards. Nothing checks ownerProject or its Watcher, so a vector that isn't attached to a project, or a project running without a watcher (probably headless or while still loading), throws before the file is written. I'll require ownerProject to be non-null alongside parentSprite, and use null-conditional calls on Watcher in both places.

I'm not skipping the whole save when there is no project. The watcher bracketing is only there to stop the watcher reacting to our own write, so without a watcher there is nothing to suppress, and the data should still land on disk. The ignore and unignore guards have to stay identical so the two calls stay paired. A test should save a vector with a null project and one with a null Watcher, then check that no exception is thrown and that the file exists.